When automated test runs are recorded with a test set ID, the test set's custom property values get copied onto every run in the batch, including runs that belong to other test sets. Only runs whose test set matches should receive those values.

Today, in both places that record automated test runs, the code checks whether a testSetId is set. If it is, it calls UpdateFunctions.AddCustomPropertyValuesToAutomatedTestRun with the full testRuns list. A batch can hold runs from more than one test set, or runs with no test set at all. In that case the custom property values of the chosen test set get stamped onto runs that have nothing to do with it. That corrupts their custom fields and can overwrite values the caller sent.

The narrow fix is to pass only the runs whose TestSetId equals testSetId, at both call sites. Changing the helper's signature would spread the fix to callers I have not checked. Runs with a null TestSetId are excluded by the equality check. An empty filtered list should be harmless, but I still need to confirm that in the helper. A test should record a mixed batch and check that only the matching runs receive the test set's values.